Several top-menu items never become enabled, even when their conditions hold. Object commands such as Group, Ungroup, Attach, Detach, Hide, Lock, Weld, Make Holes, Undo Holes and Add Border stay greyed out after a selection makes them valid. Update Firmware and Send to Machine stay greyed out once machines are available. Each item should still start disabled, but it should follow its view-model state from then on, turning on and off as CanGroup, IsMachineListAvailable, CanSendToMachine and similar properties change. Otherwise users cannot reach these commands from the menu at all.

The shell builds its menus in code. Each command item that depends on state gets an IsEnabled binding to a property on the shell's binding context. The menu-item factory does this when it receives a bindingPath, and Update Firmware and Send to Machine do it directly. Right after binding, the code also assigns IsEnabled = false. The factory does it unconditionally. The Update Firmware and Send to Machine setup does it after each SetBinding. A block after objectMenu.Add(addItemMenu) does it again for menuItemGroup, menuItemUnGroup, menuItemAttach, menuItemDetach, menuItemHide, menuItemLock (listed twice), menuItemWeld, menuItemMakeHoles, menuItemUndoHoles and menuItemAddBorder.

The intent was to give each item a starting value, but it does more than that. A value set directly on a bound IsEnabled holds the item at that value, so the binding can never turn it back on. That is why these items look permanently dead. The fix is for a bound item never to get a direct IsEnabled value. Its initial disabled state comes from FallbackValue = false on the binding, which applies until the binding context exists and the path resolves. I considered reordering, setting false first and binding afterwards, which is what the existing order seems to aim for. It would work, but it is fragile: any later assignment in that long setup block breaks the item again, and the block already shows that pattern. Putting the fallback on the binding keeps the start state and the live state together.

The factory therefore branches. With a binding path it binds with the false fallback and assigns nothing. Without one it keeps the plain IsEnabled = false, because unbound items still need to start disabled. In the block after addItemMenu, I remove the assignments for the items that are probably created through the factory with a binding path. The entries for menuItemShowAll, menuItemUnlockAll, menuItemAlign and addItemMenu stay, since those look unbound. I should confirm each removed name really has a binding path, because an unbound item losing its false would start enabled. For Update Firmware and Send to Machine, the trailing false goes away and the fallback goes on their bindings. Their comment should state the new rule so nobody reintroduces the assignment.

The same pattern probably appears in other menu builders in the project: another shell-style menu and the canvas pages that add Send to Machine. Those need the same treatment, and I should search for any other SetBinding on IsEnabledProperty that is followed by a direct assignment.

A test should build the shell menu with no binding context and check that the bound items are disabled. It should then set a context where, for example, CanGroup and CanSendToMachine are true and check that those items become enabled. Flipping the properties back to false should disable them again, with change notifications raised. It should also check that the unbound items such as Show All and Align stay disabled.